The contact column settings are changing so that a phone column is no longer an entry there. The dialog test for restoring contact column defaults still seeds the list with that phone column, so it needs to seed with a column that still exists and keep checking that restore defaults works.

The test clears `BLL.Settings.ColumnSettings.ContactDefaults.Columns`, adds a single `EntityColumn` for `EntityColumns.Contact_Phone` with width 50, selects the `TabColumnContactDefault` tab on `FrmColumnSettings`, answers yes to the `RestoreDefaults` prompt and then polls in a loop of up to 100 passes. The seeded column is only there so the list holds something before the restore. Since `Contact_Phone` is probably being dropped or reworked elsewhere, the test would stop compiling, or would seed a column that no longer means anything.

I want a swap, not a rewrite. `Contact_Lastname` is a plain, stable contact column, so the seed still gives the restore a known starting state, and the width stays 50. I still need to check what the restored default list holds and what the polling loop waits for. If `Contact_Lastname` is in the defaults, a loop that only waits for the list to change could behave differently. The test should still show that after the confirmation the contact defaults are replaced with the real default set.